Some names in the game's drawing and screen-loading code are misleading and make it harder to read. The array of 512 one-pixel textures (one per palette colour) and the colour index that SetPoint takes are both named as if they pointed to the "next" palette colour, when they are simply the palette's textures and an index into them. The list of animations held by a screens project has a singular name even though it holds many animations. Rename these so the names match what they hold. Drawing and loading must behave exactly as they do now.

Right now the class builds 512 single-pixel textures from the palette during setup, storing each in next_palette_point[i]. SetPoint(x, y, next_palette_color) increments palette_statistics for that index and binds the matching texture before drawing a quad. ClearRect binds entry 0, and the other rect routine binds entry 511. Nothing here is about a "next" colour. The array is just the palette as textures, and the parameter is a plain colour index. The word "next" was probably left over from some earlier idea, and it misleads anyone reading the drawing code.

ScreensProject has the same kind of problem. It holds a Sprites list and a list of ScreenAnimation called Animation. The loader adds each parsed animation to spr.Animation, and DrawScreen indexes proj.Animation[anim].Frames[frame].Sprites. A singular name on a collection sits badly next to the plural Sprites and makes those index expressions read oddly.

I'm doing a pure rename. The array becomes palette_points and the parameter becomes color_index. The ScreensProject field becomes Animations, which matches Sprites. I'm not touching any logic. The offset arithmetic in SetPoint, the use of entries 0 and 511, and the statistics counter all stay exactly as they are. I'm also not wrapping anything in properties or changing types, because that would go beyond what is being asked.

What else has to change is every use of the old names. For the array that means the setup loop, SetPoint, ClearRect and the 511 rect routine. For the field it means the loader and DrawScreen. ScreensProject is a private nested class, so outside references are unlikely, but I'll search the project for Animation and next_palette_point to be sure nothing else uses them. A compile is the main check. Beyond that, a test or a manual run should confirm that loading a screens project still gives the same number of animations and frames, that DrawScreen still draws the same sprites, and that palette_statistics still counts the same per-index totals after drawing.